The log window code doesn't agree with the rest of the application about the names of the log message creators and message types. Other places already report messages as Program-originated errors and warnings under different member names. So the project doesn't build cleanly, and the log window can't be trusted to caption, filter or flag messages the way the callers intend. The log window should use the same creator and type names as everything else. Captions, icons, menu filters and the error/warning check must behave exactly as they do now.

The log window takes a LogMessageCreater and a LogMessageType and turns them into what the user sees. A switch maps each creator to a caption: "QUADEVAN Конвертер", "converter.log", "log.log" or "Перенос данных". GetMessagePicture maps the type to an image index, 0 for errors, 1 for plain messages and 2 for warnings, and throws ArgumentException for anything else. SetFilterForLog ties each menu item to one creator. The loop over the top-level nodes of logTreeList returns true if any node is an error or a warning. All of these currently use old member names: IXVIROConverterMessage, ConverterLogMessage, ConvDllLogMessage, TransferMessage, ERROR, INFORMATIVE and WARNING.

Other callers, such as the global error handler and the clipboard helper, are moving to LogMessageType.ErrorMessage and WarningMessage together with LogMessageCreater.Program. The enums probably end up with one set of names: Program, ConverterLog, ConvDllLog and DocTransfer for creators, and ErrorMessage, SimpleMessage and WarningMessage for types. This file has to follow or it won't compile. I'm renaming the references in place rather than adding aliases or keeping old members alongside the new ones. Duplicate enum members with the same values would let both spellings live on and hide the inconsistency instead of fixing it.

The mapping has to stay one to one. IXVIROConverterMessage becomes Program, so Program keeps the "QUADEVAN Конвертер" caption and the menuItemShowConverterMessage filter. TransferMessage becomes DocTransfer, so DocTransfer keeps "Перенос данных" and menuItemShowTransferMessage. ConverterLogMessage and ConvDllLogMessage become ConverterLog and ConvDllLog, which keep their log-file captions and menus. ERROR, INFORMATIVE and WARNING become ErrorMessage, SimpleMessage and WarningMessage, and the picture indices 0, 1 and 2 must not shift. Lines parsed from a log file are added as SimpleMessage. When parsing fails, a Program ErrorMessage saying "Ошибка чтения log-файла" is added and the loop continues. That behaviour stays as it is. The error check still counts warnings as errors and still looks only at top-level nodes.

Anything else in the project that names the old members needs a look too: other forms, the logger itself, and code that writes these values to disk or compares them as strings. If the enums are serialized by name anywhere, the rename changes the stored text. That needs checking before I assume the change is purely cosmetic.

A test should pin down the mappings. Each type should produce its picture index, 0 for ErrorMessage, 1 for SimpleMessage and 2 for WarningMessage, and an undefined value should throw. Each creator should produce its caption. A log containing only a WarningMessage should still count as having errors, and one with only SimpleMessage entries should not. It would also help to check that hiding a creator through its menu item filters out exactly that creator's rows.